Several methods in the barcode handling code copy their incoming barcode text into a throwaway local named ToplamasidegerBarkod just to split it on newlines. The copy adds nothing and makes the methods harder to read. One method even declares the local up front and assigns it only inside the "False" branch. I'd like these redundant copies gone, with each method splitting its input parameter (BarkodNo or Liste) directly. Behaviour must stay exactly the same: the same split on '\n', the same loops, the same results and return values.

Right now, in each of these methods, the string parameter (BarkodNo in some, Liste in others) is assigned to a local string named ToplamasidegerBarkod. That local is split on '\n' into ToplamBarkodlar, and the loop walks that array. Strings are immutable, so the copy is only a second reference to the same object. Splitting the parameter directly gives an identical array. In the method with the Urunler check, the local is declared ahead of the if and assigned only when Urunler == "False". That makes it look as if the value matters in other branches. The comment above the branch says "True" ignores BarkodNo and any other value adds nothing and returns "0", so the early declaration only misleads.

The fix is to drop the local everywhere and call Split('\n') on the parameter. I'm not introducing a shared helper for the split and loop, even though the pattern repeats. The loop bodies probably differ per method, and merging them is a bigger refactor than this cleanup calls for. Before deleting each local, I still need to confirm it isn't read later in the same method, for example in a log message or a later branch. Only then is removing it a pure no-op.

Edge cases are unchanged. If the parameter is null, Split throws just as it did through the copy. Empty input still yields a one-element array. Trailing '\r' characters stay on the pieces as before. A test should run one input per method, with multiple lines and Windows line endings, and assert that the results are identical to the current ones. It should also check that the Urunler method still returns "0" for values other than "False" and "True".